When images are saved from the output-image form, the code decides whether the typed folder needs a trailing separator by checking for a hard-coded backslash. On a platform whose separator is not a backslash, this builds a wrong path. The folder check should use the platform's own separator, so both single and multiple image saves go to the intended folder everywhere.

Right now frmOutputImage builds the output path from txtFolder.Text. It checks whether the last character is "\" and appends "\" if it is not. It then adds the file name and the extension from cmbExtension. With several images, it adds a three-digit counter as well. Both the single-image branch and the loop hard-code the backslash. On a system where the separator is "/", a folder such as "/tmp/out" gets a backslash appended. The image then lands in an oddly named file beside the folder instead of inside it. The tests that are starting to drive image output through this form would hit exactly that.

I'll replace the literal in both places with System.IO.Path.DirectorySeparatorChar, both for the comparison and for the appended character. This is the smallest change that keeps the existing structure. Path.Combine would be neater, but it would change more than needed here. The earlier empty check still keeps Substring in range, so I only need to update the comment to say "separator". A test should save to a folder typed with and without the trailing separator and check that the file exists inside it.